Each service's host test class (Kick, Twitch, YouTube, Facebook and others) carries its own copies of the same helpers. These cover adding a signed-in channel through the properties form, going live with a canned start-broadcast page, loading the add-ins from the test directory, fetching an OAuth code from the fake authorize page, and waiting for a dialog to appear. The copies drift apart and add noise. The monitor tests also spin in a loop because the monitor's own timer races the test's explicit poll. I want one shared set of helpers and plain, deterministic assertions after a single poll.

Today every service test class defines its own AddSignedInChannel. It sets f.Session.PropsShown to a lambda that signs in, either with HostFixture.Click on btnAuthorize or with ClickLink on "authorize". It then runs the optional beforeOk and clicks btnOK unless the form is already disposed, and finally calls f.Session.AddChannel. Several classes also have a private GoLive that calls HostFixture.AnswerNextPage("start-broadcast", page) and then f.Session.GoLive. Kick's and Facebook's versions give the page a default value. The first test in each class loads add-ins with Host.Program.LoadAddins on the directory of the HostFixture assembly. Twitch's NewCode and YouTube's code-exchange test each build an HttpWebRequest with AllowAutoRedirect off and pull "code" out of the Location header. YouTube also has a private WhenShown<T> that polls Application.OpenForms with a WinForms timer.

None of this is specific to one service, so I'll lift it onto the fixture. The instance f gets AddChannel(propsType, signIn) and GoLive(channel, page). HostFixture gets the static Addins(), AuthorizationCode(path) and WhenShown(name, action). AddChannel takes the per-service sign-in step, which is the only part that really differs. The service's AddSignedInChannel then becomes a one-line lambda that signs in and calls beforeOk. The OK click, including the IsDisposed guard, moves into the shared method. That guard matters because some beforeOk actions probably close the form themselves. I'll keep AddSignedInChannel as a thin local wrapper rather than inlining it everywhere, since tests read better with the sign-in step named once per class. For Kick's default page I'll use a named constant, StartBroadcast, and pass it explicitly. An optional parameter on a shared GoLive would hide which page each service answers with. Facebook gets the same treatment with its own page string.

WhenShown moves from a generic type parameter to a form type name plus an untyped callback, and the caller casts. That lets HostFixture look the form up without referencing each add-in's form types. YouTube's VideoEncodingConfig callback will cast to VideoEncodingConfig. It must still match only visible forms and dispose its timer before running the action, so the action runs once.

AuthorizationCode takes a path relative to the services base URL and keeps the no-redirect behaviour. Twitch's NewCode becomes an expression over it, and the YouTube test calls it directly. Both classes then drop their using directive for System.Net, and the classes using Addins drop System.IO where nothing else needs it. YouTube still uses System.IO, so that one stays.

The monitor tests are the other half. Kick and Twitch call Poll inside SpinUntil because, as the comments say, the monitor's own timer may poll at the same time and write an older count last. Facebook spins on the log for msgGoLiveReminder for the same reason. I want a single Poll followed by Assert.Equal(before + 2, live.Monitor.Viewers) and Assert.Contains on the log. For that to hold, the monitor's periodic polling must not race the test's explicit Poll during these tests. That change probably belongs in the fixture or in how the session starts the monitor, and I still need to check where it fits best. Without it, the simplified assertions would be flaky.

The existing tests are what pin this down. Adding a channel must still sign in, run beforeOk and save. Going live must still answer the pre-stream page, and the revoked-token case must still show msgPatchChannels_APIError among the messages. After one explicit Poll, the viewer count must equal the earlier count plus two, and the go-live reminder must already be in the host log.